The message sync code has some leftover clutter. It imports the Routing namespace, which appears to be unused. It also names the type argument on the snapshot reconciliation calls even though the compiler can infer it from the argument. This noise is repeated across the business logic layer. The goal is cleaner code that reads more easily and keeps exactly the same behaviour.

The sync file imports PelviDor.Mobile.Business.Logic.Routing. As far as I can tell, nothing in the file uses it. It also calls SyncProcessedItems.ReconcileSnapshotsAsync<UserMessage> twice, once for mResponse.NewMessages and once for mResponse.UpdatedMessages. The generic argument should be inferable from those collections. The results are assigned to List<UserMessage>, so if inference works it picks UserMessage and nothing changes. I'll remove the import and the explicit type arguments.

The main risk is inference. If NewMessages or UpdatedMessages were typed as a base type or an interface collection, the inferred type could differ, or inference could fail outright. I need to check the property types on the response and the signature of ReconcileSnapshotsAsync before I rely on this. Other files are getting the same cleanup of unused usings. Because of that, the build is the real check that each removed namespace was truly unused. A focused test should confirm that reconciling new and updated messages still returns lists of the same UserMessage type and count. That keeps the reconciled counts and the persistence check that depends on them unchanged.